On the farm HUD the leaderboard and achievements buttons are swapped. Tapping "Leaderboard" opens the achievements bio panel, and tapping "Achievements" opens the leaderboard. The existing test never noticed because it calls the UI manager's open methods directly instead of pressing the HUD buttons. Each button should open its own screen, and a test should cover this by going through the real buttons.

FVUiManager builds the HUD through m_userHUDOptionsController.Init and ReInit, passing a long list of callbacks in order. After Zooming it passes OnAcheivementUIClicked and then OnLeaderBoardUIClicked. The HUD options controller probably expects the leaderboard callback first and wires these positionally to its buttons, which would explain why each button opens the other screen. The fix is to swap the two arguments in both Init and ReInit so they match that order. I won't rename or reorder the controller's parameters, because that would touch other call sites. Both calls have to change together, or a re-init after a reload would bring the bug back.

The test in Game.Tests calls Session.Uimanager.OnLeaderBoardUIClicked and OnAcheivementUIClicked directly, so it skips the wiring completely. I'll switch it to drive the HUD through m_runner.Call on "UiUserHUDOptions" with OnLeaderBoardButtonClicked and OnAchievementsButtonClicked, and assert that each call succeeds. After the leaderboard button, the test should check that no AcheivementUserBioScript is active before it reads the UserInfoBarScript rows. That check is what would catch the swap again. The achievements path already expects exactly one bio panel.